When the server pushes a service to the player again, the existing entry should be updated in place. A timed service should take its new end time, and a plain service should keep working. Today re-pushes do not update a timed service reliably, and looking up a non-timed service fails. Players then see stale service state.

In Player, getActivityServer and the lookup by sid both test `is ActivityService` but then cast to TimeActivityService. Any plain ActivityService in serverList therefore throws instead of being returned. Also, startService, checkOver and update on ActivityService are not virtual. TimeActivityService only hides them, so a call through an ActivityService reference runs the empty base update, and the new end time never lands. The push handler for a re-pushed service probably works through the base type, so it hits exactly this. The fix is to make the three base methods virtual, mark the TimeActivityService ones override, and cast to ActivityService in both lookups. I prefer this to adding type checks at each call site.

The test should push a plain service (type 1, value 10) twice and a timed service (type 2) twice. The second timed push carries a later end. The test waits until getActivityServer(2), as a TimeActivityService, reports that later end. It then asserts that type 1 still reads value 10, which only works if the lookup no longer throws on a plain service.